The grid lookup editors have two vocabularies for typed text that matches no list item. One is the "non-existing value" calls on the drop-down properties. The other is the "last non-valid value" calls. Both describe the same state: text kept while EditValue stays null. Having two names for one state makes these lookups harder to follow and leaves room for the two to drift apart. One consistent way to set and query that text across the lookup controls is wanted.

This lookup control asks its drop-down grid properties about unmatched typed text through SetNonExistingValue and HasNonExistingValue. It uses them in SetNonExistingValue, in the value getter, in the IsEmpty-style check, and when leaving the editor with AcceptNonExistingValues on. A sibling lookup asks about the same state through HaveLastNonValidValue and SetLastNonValidValue. The name "value" is misleading here, because what is stored is display text while EditValue stays null. That is the root of the confusion. I'm moving every caller to SetNonExistingText and HasNonExistingText. I'm not keeping the old pair as aliases, since aliases would keep both vocabularies alive. I'll still need to check how the properties class implements the new members. Those members are presumably part of the same effort, and I'll also need to confirm whether the old members are removed or still used elsewhere.

The behaviour here must not change. SetNonExistingValue still raises OnValueChanged only when the setter returns true. The value getter still returns DisplayValue only when there is unmatched text, EditValue is null and no inactive value is set. Leaving the editor with unmatched text still skips setting the value. A test should pin down that typed text absent from the list makes the editor non-empty and is reported as the value. It should also check that an empty string set as unmatched text does not count as text, since the sibling control relies on that when clearing.